The scene-building helper kit cannot yet lay out the popups that the menu scenes need. A popup should sit active but hidden until it animates in, hold its message label as its first child, and have a close button that runs the popup handler's click action and then closes the window. Any other button should also be able to close the popup it sits in. Today, binding a button handler to plain arguments such as strings or numbers does not work either, because every argument is forced into an object slot. Without these pieces the menu scenes cannot match how their scene files are laid out.

Right now the Bind helper in SceneKit builds an EventDelegate and, for every supplied argument, writes into `ed.parameters[i].obj`. It swaps the `Self` sentinel for the bound object first. That slot only makes sense for UnityEngine.Object values. A string, int or enum handed to a handler probably never reaches it correctly. I'll branch on the argument: if it is a UnityEngine.Object it goes to `obj`, otherwise to `value`. The loop bound stays the smaller of the args length and the parameter count, so extra arguments are still ignored.

For popups I'm adding three helpers rather than having each scene builder assemble them by hand. Popup creates the object and adds a message label first, so it is child 0, as the menus expect. It then adds UIScaleAnimation, which should keep the popup at scale 0 until it pops in, and finally a close button. CloseButton is a plain Button with no target of its own plus ClosesPopup. ClosesPopup adds a PopupWindowHandler to the button and binds `clickHandler` and then `closeWindow` onto `onClick`. That order matters: the button's own action, and any existing onClick entries, run before the parent window closes. Keeping ClosesPopup separate lets buttons that already carry an action also close their popup.

I also need the PathologicalGames using, for the pool helper's SpawnPool type. A test should check three things: a string argument lands in `value` and an Object argument in `obj`; a popup's first child is the message label; and the close button's onClick lists `clickHandler` before `closeWindow`.